The save routine in CustomData writes the verbs and the adjectives with two loops that are copy-pasted and differ only in which dictionary they walk. Each one builds a list of objects holding an id and that entry's forms. The duplication makes the serializer harder to read, and a fix to one copy can easily miss the other. Deduplicate this serialization while keeping the saved JSON exactly as it is, so existing data files still load unchanged.

Right now the save method builds the "Verbs" field by looping over Verbs. For each entry it makes a JSONObject with an "id" field set to the key and a "forms" field set to the value's GetJson() result, and appends it to a list object. The "Adjectives" block does the same over Adjectives. Nouns go through a separate loop that I'm leaving alone, because its body isn't the plain id/forms pair. Other sections like Order and categories keep their own handling too. I'll add one static helper that takes a sequence of (int id, JSONObject forms) tuples and returns the list. Each call site maps its dictionary with Select into tuples. Taking prebuilt forms JSON keeps the helper independent of the verb and adjective value types, so I don't need a shared interface or generic constraint.

The output has to stay byte-for-byte the same. That means the same field names "id" and "forms", the same order, and an empty list object when a dictionary has no entries, which the helper gives because it always starts from a fresh JSONObject. The tuple's int typing assumes the keys are ints, so that needs checking when it compiles. Select also needs System.Linq and the tuple needs IEnumerable, so the usings probably need a look. A good test is to save data with verbs and adjectives, including an empty dictionary, compare the file to what the old code wrote, and confirm it reloads unchanged.